Looking up a posted journal from the company data can fail for good. If the first load of the posted-journal cache throws, the company keeps an empty or half-filled cache, and later lookups quietly return wrong or missing results instead of retrying. A failed load should leave nothing behind.

Right now the getter creates a new IRowIdCache<GLDailyJournalPostedClient> and assigns it to Comp.GLPosted before calling Load. Load's result is never waited on, so the following Comp.GLPosted.Get(_JournalPostedId) can run before loading finishes. If Load throws, the company still holds the empty or partial cache. The surrounding branch probably runs only when GLPosted is unset, so later calls never reload. The existing comment even states this problem. The fix is to build the cache in a local variable, wait for Load to finish, and only then publish it to Comp and return cache.Get(_JournalPostedId). If loading fails, nothing is published and the next call can try again.

A property getter cannot be async, so I block with GetAwaiter().GetResult() rather than await. That keeps the original exception instead of wrapping it in an AggregateException. I still need to check whether Load captures a synchronization context, because blocking on a UI thread could deadlock. The early return null when GlobalSession is missing stays the same. A test should make Load throw and confirm that Comp.GLPosted stays unset and that a second call reloads. It should also confirm that a successful load returns the matching row on the first call.